When a user deletes an attachment from a legislative file that is no longer in Draft, using the file window's Delete and confirming with OK, the file's log does not dependably keep a line recording the deletion. A file past Draft needs an audit trail of attachment removals, so the deletion should leave the line "Attachment deleted: Site plan" in the file's log, read anew from the data.

The nearby test, which ends by asserting that the file's log holds a line, already checks that a line written in the file window ends up in the log stored for the file. Attachment deletion on a file past Draft is a separate path: the "AttachDelete" tool on frm.tbForm, acting on the active row of gridAttachment. I need that path to write its log line, and to write it where ResolutionGet reads, not only on the window's in-memory copy. I still need to check whether that path writes a line at all and whether it persists one.

The test I am adding sets up a Submitted file with AddFile and gives it one attachment with AddAttachment. It answers every message box with OK, so both the confirmation and any warning go through. It opens the file, selects the first attachment row and clicks AttachDelete. It then rereads the file through Main.Data.ResolutionGet(iID) and expects exactly one ResLog row whose Comment is "Attachment deleted: Site plan". Expecting exactly one also catches a line written twice. The failure message joins the texts of the message boxes, so a refusal shows up in the output. Using Submitted rather than Draft puts the test on the case where the log matters.